Retrograde Mercury is still marked combust when it sits between 12 and 14 degrees from the Sun. For a retrograde Mercury the combustion orb should be 12 degrees and the 14-degree orb should apply only when it is direct. As it is, combustion is overstated for retrograde Mercury.

In the Mercury branch of the combust check there are two tests in sequence. The first returns true when the distance is 12 or less and isRetro is set. The second returns true whenever the distance is 14 or less, whatever the motion. So a retrograde Mercury at 13 degrees fails the first test and then passes the second. The intended 12-degree retrograde orb never takes effect, because the direct orb catches it.

The smallest fix is to make the 14-degree test require that Mercury is not retrograde. That leaves the 12-degree retrograde test as the only path for the retrograde case. I could merge both tests into one computed orb, but guarding the existing test keeps the structure as it is. I also want the header comment to mention the retrograde orb. The boundary stays inclusive at exactly 12. A test should take a date with retrograde Mercury just over 12 degrees from the Sun and assert that it is not combust. The retrogradation list also needs to hold each planet once, so isRetro stays reliable when a horoscope is calculated again.